Impersonation values are stored for the whole process, so concurrent requests and service calls can overwrite each other's values, and a caller may end up acting as another user or organization. Each call should see only the impersonation it set itself.

This method publishes an impersonation for the InfoPipe constructor to pick up. When AccessIdentifier is null it clears both keyed values and returns true. Otherwise it stores an encrypted, time-based token and the access identifier under two fixed GUID keys. Today it writes them with Environment.SetEnvironmentVariable, which is process-wide. Two requests running at once race on the same slots, and a value left behind by a service call stays visible to the next, unrelated web request. The fix is to keep the data with the current call. I'm using CallContext.SetData with the same keys. A lock would only serialize the race and still leave stale values behind. HttpContext is not a fit either, because this code also runs outside a web request, for example when the alerter sends mail.

The writer and the reader have to move together. The view model that sets these values and the InfoPipe constructor that reads them both switch to CallContext.GetData and SetData. Test setup and Dispose should clear the value through CallContext. Otherwise they would be resetting a slot that nothing reads any more. I should check whether anything else still reads the environment variables. Tests should pin down two things. A web sign-in right after an impersonating service call resolves to its own user. A mail sent to a user named by their access identifier goes through that user's organization.